In the position aligner graphics view model, the lambdas that make Enter in the X and Y set-position fields work like the Set button name their second parameter "onj". The name is unclear and looks like a typo. Rename it to the usual "e" for readability, with no change in behaviour.

The constructor builds the X and Y DoubleUpDownViewModel instances and subscribes to each one's ActionCommand with a lambda that ignores its arguments and calls FireActionEvent(this, null). The comment says this makes the field's action behave like the Set button. The second lambda parameter is named "onj". That name is unclear, probably a typo for "obj", and it does not match the usual (sender, e) form for event handler arguments. Since the parameter is never used, renaming it cannot change what the handler does.

I'm renaming it to "e" in both subscriptions so they stay consistent with each other and with common .NET event style. I'm not switching to discards or a named method: FireActionEvent is called with its own arguments and neither lambda parameter is used, so a plain rename is the least disruptive fix. No other code depends on a lambda parameter name, so nothing else needs to change. The existing behaviour, where pressing Enter in either field fires the action event, should keep working, and any existing test of that should still pass unchanged.